Loading an SWMM network HDF file produced by 008 fails when the network lacks a link kind, such as outlets. 008 still creates a group for every link family, but that group has no ID, Up or Down data. Such networks should load, with their pipes, pumps and weirs intact, and a test should keep it that way.

Today the SWMM HDF provider lists the child groups of "Links" and reads ID, Up and Down for every known family whose group exists. That assumes an existing group holds data. 008 creates the group for every family and writes those datasets only for the kinds the network actually contains, so an empty family like outlets probably makes the first read of "Links/<family>/ID" fail. The fix is to skip a family unless its group also holds an ID dataset. I could catch the failed load instead, but checking the group's children states the actual condition and doesn't hide other errors. That check needs the HDF helper's ChildNames, which is private, so it becomes public.

The test builds a network with one pipe, one pump, one weir and no outlet from the shared SWMM test inp and out fixtures. It converts the network through HDFFileHandler.CreateNetworkBasedHDFFile_SWMM, holding the HDFIO lock, and loads it with SWMMProviderHdf. It asserts exactly one pipe, one pump and one weir, so the empty outlet family is skipped and the families that have data still load.